The codebase uses terse or abbreviated local names like `fav`, `cfg`, `s`, `pct`, `ver` and `psi`. These make the logic harder to read than it needs to be. Readers should be able to tell what each local holds without tracing it. Behaviour must stay exactly the same.

In the favorite-toggle handler of ServersViewModel, the code adds or removes the id from `_favoriteIds`, saves it, and then reads the result into a local named `fav`. That local drives three things: `SelectedServer.IsFavorite`, the `FavoriteButtonLabel` text ("Unfavorite" or "Favorite"), and the `Status` message. The bare `fav` reads like a noun, not a yes/no value. `isFavorite` matches the `IsFavorite` property it feeds and states plainly that it is a boolean.

This is a pure rename. The label strings, the status texts, the save call and `ApplyLocalFilter` all stay as they are. I am doing the same cleanup in the other spots I found: `cfg`, `s`, `pct`, the window lifetime locals, and `ver` and `psi` in the update applier. Where fully qualified Avalonia names were spelled out inline, I am importing them with usings instead. No new tests are needed beyond confirming the build and that existing favorite toggling behaves the same.